When a Galaxy panel reports a zone's "MASK TAMP" restoral, the parser describes the event as a wall tamper restoral. That misleads operators reading the event log. A zone mask tamper restoral should be reported as a mask tamper restoral.

In the remote programming command parser, the branch that handles the message "MASK TAMP" when eventInfo.ZoneNumber is non-empty sets the description from the Walltamperzonerest resource. It looks like a copy of the neighbouring wall tamper branch where only the resource name was never changed. The zone number and the zone type set in that branch look intentional, so I'll leave them alone. The fix is only to point the description at the mask tamper restoral resource, Masktamperzonerest. I still need to check that this resource exists and reads "Mask tamper zone restored".

For the test, I'll extend the existing zone description test. I'll send an account line and a zone record such as "NTR1026/ri01" so that a zone number is known, then parse "A1MASK TAMP". The test should assert that ActualMessage on the GalaxyEventInfo equals "Mask tamper zone restored", which pins the wording against the wall tamper text coming back.